The setup modules (CModuloSoftware and subclasses such as CSMOdbc, CSMPostgreSQL, CSMFonts) still live under the VelreVio namespace, and several files still reference VelreVio or GarteRen namespaces. The code should consistently use the TLauncher namespace so the project builds cleanly and stays coherent.

This file, in the TLauncher.varie.tipiSoftware namespace, imports VelreVio.Varie and VelreVio.Applicazione.Varie.tipiSoftware.ModuliSetup to reach the setup module types. It also imports System.Net.Http.Json, which it probably no longer needs. The module classes are moving to TLauncher.Applicazione.Varie.tipiSoftware.ModuliSetup across their own files, so any VelreVio import here would stop resolving. I swap the usings here rather than adding namespace aliases or leaving shim namespaces behind, since the aim is one namespace and no leftover mixed names.

TLauncher.Varie is already imported higher up, so repointing VelreVio.Varie to it leaves a duplicate using. That is probably a compiler warning rather than an error, but it is worth tidying. Whatever VelreVio.Varie provided needs to exist under TLauncher.Varie, and that still needs a look. Other consumers such as frmMain and frmWizInstallazioneGeCo need the same update. A full build is the real test: the solution should compile with no unresolved VelreVio or GarteRen references.